Every entity holder in the business-entities layer (silos, pipes, scales, outlets, feeding valves and others) repeats the same hashtable lookup that returns OBJECT_NOT_FOUND, and the same replace-in-place logic. The copies are drifting apart, so behaviour and locking are hard to check. These lookups and replaces should share one implementation, and each holder's results and locking should stay as they are.

Today getSilo casts siloHT[siloId] to Silo, sets the result from whether it is null, and sets OBJECT_NOT_FOUND on a miss. replaceSilo, inside lock(DatabaseLock.Instance), looks up newSilo.Id. On a miss it returns a failed result with a null entity. On a hit it copies every property except "Id" onto the held Silo and returns that held object, so anything already pointing at it sees the update. Pipe, Scale and MP_Outlet holders repeat this, and the feeding-valve holder has its own private getFrom. I'll lift both into static helpers on the base holder that take the Hashtable, key and key-property name. The helpers take no lock. Callers keep whatever locking they have now, because getSilo does not lock while getOutlet and the feeding-valve getters do.

The outlet replace still has to notify subscribers, but only on success and with the held entity. The cast to Silo disappears; that's fine since Result carries an object. Tests should check the miss case (Succeed false, null entity, OBJECT_NOT_FOUND). They should also check that a replace keeps the held instance and its Id.